On the Shrink-A-OS tab, nothing reports how big the OS's Java folder is. Its size and file count should show before a shrink, and after a shrink the new size, the new count and how many MB were saved. The same before and after sizes should carry over to the tweet about the shrink. Launch Loader should also find the handset software's Loader Files folder under Research In Motion's Common Files, on drive C, D or E, under Program Files (x86) or Program Files. Without these, users cannot see what a shrink saved, and the loader may not start.

Browse and ShrinkInitiate already name the Research In Motion Loader Files paths. The shrink flow expects Form1 to fill JavaSize, BeforeFiles, JavaSizeShrunk, AfterFiles and ShrinkTotal, and to keep TweetSize and TweetShrunkSize in My.Settings for TweetShrink. Form1 has no routine that locates the loader folder or measures the Java folder, so I am adding both as public subs on the partial class where those callers probably expect them. I still need to check how they are called.

For the loader folder, I try C:, D: and E:, and on each drive "Program Files (x86)" before "Program Files". The first folder that exists sets My.Settings.LoaderDir, with its trailing backslash, and the sub exits. If none exists, LoaderDir keeps whatever it held, so a folder the user chose earlier still works.

For the size, I count only the top level of the Java folder. Removed files are moved into Java\RemovedFiles, so a recursive count would report the same total after a shrink as before, and the saving would read zero. One sub with a Shrunk flag handles both measurements, because the only difference is which labels and settings it writes. I keep the pre-shrink byte count in a form-level Long, JavaBytes, rather than parsing the "0.00 MB" label text back. Parsing would add rounding error and depend on the decimal separator. Sizes are divided by 1048576 and formatted as "0.00" followed by " MB".

A test should build a Java folder with known file sizes plus a RemovedFiles subfolder holding more files. It should measure before a shrink, move some files into RemovedFiles, then measure again. It then checks both file counts, both MB labels, ShrinkTotal, and that TweetSize and TweetShrunkSize match the labels, with RemovedFiles never counted. For the loader lookup, a test can at least confirm that LoaderDir is left unchanged when none of the candidate folders exists.